The table wrapper classes resolve their Dexterity table in several different ways. Some go through `base.root`, some through `this.root`, and some hard-code the SmartListBuilder application's `Dictionary`. Because of this, the wrappers cannot be moved onto one common way of reaching the owning dictionary without breaking. A wrapper whose lookup is tied to a particular application object also ignores whatever dictionary its class is actually meant to serve. Every generated table wrapper, for both the global and the form-scoped case, should reach its tables through the same unqualified `root` reference.

Each wrapper in this file has a lazily initialised table property. When `wrappedTable` is null, it checks `formName`. If `formName` is null, it fetches the table by name from `base.root.Dictionary.Tables`. Otherwise it fetches it from `base.root.Dictionary.Forms[this.formName].Tables`. The result is cached in `wrappedTable` and returned. The same pattern appears for `E1_Registration`, `SV_Connection_String`, `SV_Default_Views`, `SV_Export_Formats`, `SV_External_Company_Access`, `SV_External_Company_Interfaces`, `SV_External_User_Interfaces` and `SV_External_Users`.

The trouble is the `base.` qualifier. It only compiles while `root` is an instance member inherited from the base class. The related wrappers in the SmartListBuilder dictionary reach the same idea through `this.root` or through the fully qualified `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary`. I want all of them to use one plain `root` reference. Then how `root` is declared and where it comes from can change in one place, and no wrapper encodes that detail. If `root` becomes a static or otherwise shared member, which is probably where this is heading, both `base.root` and `this.root` stop compiling in C#. A bare `root` keeps working either way.

I considered keeping `base.root` here and changing only the SmartListBuilder files. That leaves the generated wrappers inconsistent, and this file would break the moment the declaration of `root` moves. I also considered a fully qualified reference like the old SmartListBuilder one. That ties every wrapper to one application type, which is the coupling the SmartListBuilder side is getting rid of. So the edit stays minimal: drop the qualifier and leave the rest of the access chain as it is. That chain is `Dictionary.Tables[...]`, and `Dictionary.Forms[formName].Tables[...]` in the form case. In the ERB wrappers, the `DictionaryForm` cast stays in place too.

I need to watch for shadowing. Inside these getters, a bare `root` must bind to the intended member. Nothing local or nested in the wrapper classes may be named `root`, and the base class's member must stay visible to the wrappers. That still needs a look in the base class and in whatever declares `root` once it moves. The lazy caching and the null check on `formName` stay exactly as they are, so the form-scoped and global paths keep their behaviour. Table name strings are untouched.

The other changes involved are the SmartListBuilder wrappers for the NLB, SLB and ERB tables, which get the same treatment. Any further generated wrappers that still say `base.root` or `this.root` need the same edit. So does whatever template or generator produces these classes, or the next regeneration will bring the qualifiers back. The declaration of `root` itself also has to be checked, so that it is reachable unqualified from every wrapper class in both namespaces.

For tests, the main point is that each wrapper still resolves a real table. One check reads a field on a global wrapper, with `formName` null, and confirms the table comes from the dictionary's top-level tables. Another builds a wrapper with a form name and confirms the table comes from that form's table collection. A test should also confirm that the SmartListBuilder wrappers now resolve through `root` rather than a hard-wired application. A second read should return the cached `wrappedTable` without looking it up again. Beyond that, the whole project simply has to compile with `root` accessed this way.